When I drag a connection into empty space and pick a node, the new node is only saved if the connection succeeds. If the graph refuses that pairing, the node appears but is not serialized and can be lost. The node should always be kept, left unconnected when the link isn't allowed.

Right now the handler adds the node through m_GraphView.AddNode. It then works out which end the new node fills and builds a connection with CreateConnection. It calls SerializeGraph only when m_GraphView.Connect returns true. Nothing asks the graph beforehand whether the two runtime nodes may be linked. So a refused pairing still gets a connection element built for it. Worse, the freshly added node is then not serialized, which leaves the view and the saved graph out of step.

I'll ask GraphWindow.GraphEditor.CanConnect on the two RuntimeNodes first, and build the connection only when it allows the link. Otherwise I pass null to Connect, and I need to check that Connect treats null as a no-op. Serialization then runs every time. Gating on Connect's result can't work, because the node has to be saved whether or not it ends up linked. Checking CanConnect on the runtime side keeps this in line with the graph's own rules. A test should cover both cases: a refused pairing still leaves the new node saved with no connection, and an allowed pairing leaves it connected and saved.